Each call to LoadBitmap leaks a GDI bitmap handle. The handle comes from System.Drawing.Bitmap.GetHbitmap and is never released. A front display that keeps reloading images slowly uses up the process's GDI handles and can then fail to draw. Converting a bitmap should leave no native resources behind.

LoadBitmap passes source.GetHbitmap() directly into PInvoke.Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns. The BitmapSource copies the pixels, so the handle is no longer needed after the call, but nothing deletes it. It leaks once per call. I'll store the handle in a local and call DeleteObject in a finally block, so it is freed whether the conversion succeeds or throws. There is no managed wrapper that owns such a handle, so deleting it ourselves is the direct fix. That needs a gdi32 DeleteObject import, which I'll add to the NativeMethods WinApi class next to the existing user32 and kernel32 imports.

The return value stays valid because the copy happens before the handle is deleted. A test should call LoadBitmap many times and check that the process GDI object count does not grow. It should also check that the returned image still renders with the right size after the handle is gone.